When an AssignToTaskGroupRelation is saved to XML, its AssignToTask and Group are not written as readable references. The whole objects are handed to the writer as plain values, so the output either fails or cannot be read back. The reader is also inconsistent. Depending on the form and the entry point, it sometimes looks for the linked object inside its field element and sometimes treats the field element itself as the object. A relation written in either the full or the reference form should load back with both linked objects intact. The same problem affects the other relation types.

Both writers for AssignToTaskGroupRelation open an element for each linked object, call x.WriteValue(u.AssignToTask) or x.WriteValue(u.Group), and close the element. The full form is wrapped in "AssignToTaskGroupRelation" and the reference form in "AssignToTaskGroupRelationReference". XmlWriter.WriteValue is meant for simple values, not domain objects. What this produces depends on how the writer handles those types, and it is probably an exception or text that no converter can parse. The reading side has no single rule. The reference branch of FromXml(x) passes the wrapper elements x["AssignToTask"] and x["Group"] straight to the linked converters, and a comment admits the full form uses the first child instead. FromXml(u, x) passes the wrappers in both of its branches. So the writer never produces a reference element inside a field, and the readers disagree on where one would be.

I want a single layout for both forms: each field element contains exactly one child, the linked object's reference element. On the writing side that means calling AssignToTask.AssignToTaskConverter.ToReferenceXml and Project.ProjectGroup.ProjectGroupConverter.ToReferenceXml inside the field elements. On the reading side every branch then passes x["AssignToTask"].FirstChild and x["Group"].FirstChild to the linked converters. I could instead write the full ToXml of each linked object. That would nest entire tasks and groups inside every relation, and it could recurse through back-links. A reference matches what a relation actually means. I could also keep the readers on the wrapper and drop the field elements. But the full-form FromXml(x) already reads the first child, and the other relation converters use the same field-element layout, so keeping the field elements as containers is the least disruptive choice.

There are a few edge cases. If a linked object is null, its ToReferenceXml probably writes nothing, which leaves an empty field element. FirstChild is then null, and the linked FromXml probably returns null for that. I still need to check this for AssignToTaskConverter and ProjectGroupConverter. In the full form, FromXml(u, x) refreshes the linked objects in place and ignores the return values, so a null linked object on u stays null. I will keep the comment that says so. A missing field element used to pass null to the converter. Now the .FirstChild access throws a NullReferenceException, so a malformed document fails earlier than before. Whitespace-preserving loads could make FirstChild a text node. The writer emits no whitespace, but that is worth keeping in mind.

The same fix belongs in the other relation converters: ProcessTaskRelation, TaskStatusRel and TaskItem. Each one writes its links with WriteValue and reads the reference form from the wrapper. Their doc comments describing "wrapper vs child node" or WriteValue need the same correction. I also have to confirm that ToReferenceXml exists with this signature on every linked converter I call.

Tests should round-trip a relation through both ToXml and ToReferenceXml and check that the loaded AssignToTask and Group identify the originals. They should assert the XML shape, meaning one reference child under each field element. They should cover null linked objects, and they should exercise FromXml(u, x) for both forms, including the in-place refresh in the full form.